When I type a value into an input column's text box in the grid and press Enter, the current cell moves on more than it should, because the box and the grid both advance on the same key. One Enter should move exactly one cell, so entries go where the user expects.

Right now, the grid's key handling calls SetNextCurrentCell for every Enter key-down (WM_KEYDOWN or WM_SYSKEYDOWN) that reaches it. It does this no matter which window the message was aimed at. An input box inside the grid already moves to the next cell on its own Enter. That same keystroke still reaches this handler, so it advances a second time. I can tell the two cases apart with msg.HWnd. I'll only call SetNextCurrentCell when the message targets the grid's own Handle. Enter on the grid itself keeps working, and Enter from a child box is left to the box. I could drop the grid's Enter handling entirely, but then Enter on the bare grid would stop moving. Tab keeps advancing unconditionally, and the message still goes on to the base handler as before. I'll update the comment to explain the HWnd check.

The existing test sends Enter to the grid, which hides the bug. It should send Enter to the box's inner text box instead. It should then assert that no messages appear and that InputChanged fires once per value, four times in total. That checks each value lands in its own column without skipping.